The add-device dialog is blocked while an open device's firmware is "S系列", but the scan dialog stays available in that case. The two dialogs should behave the same. Separately, pressing the scan button quickly twice can leave a start that is still waiting from the first press running after the user has asked to stop. A stop should end any start still in progress.

CanOpenScanDeviceDlg has a firmware exception: its summary says the scan dialog stays available while a device is open only when the firmware equals one exact string. CanOpenAddDeviceDlg has no such exception. It returns true only when SelectedDevice is null or not opened. I am giving it the same exception by also allowing SelectedDevice.Firmware == "S系列". I am not sharing a helper between the two, because the scan check may test more than firmware. The comment on the scan method then needs updating so it no longer says the add dialog differs.

StartStopScan creates a fresh CancellationTokenSource on every call, so the token that the pending delay uses belongs only to that call. A second press that stops the scan therefore cannot reach a start still waiting in the delay. I am cancelling the previous source before replacing it. Then any call toggles off whatever earlier call is still pending, and the first call's null source is handled. The previous source is probably never disposed, which is worth a look later. Tests should check that the add command is enabled for an opened "S系列" device and disabled for other opened devices. They should also check that a stop issued during a start's delay keeps that start from proceeding.